The ABI class for IMdmSession exposes a public AbiToProjectionVftablePtr, but nothing ever fills it in. A native caller that reaches a managed IMdmSession through its CCW gets a null or garbage vtable. The Do_Abi_get_State_3 and Do_Abi_Delete_5 thunks exist but are never wired to anything. The pointer should lead to a proper vtable: IInspectable's six slots, then the interface's eight members in ABI order. The members this projection carries should dispatch to their thunks. Every other slot should return E_NOTIMPL instead of crashing, so native callers can use the object safely.

Right now IMdmSession's ABI class declares AbiToProjectionVftablePtr and has UnmanagedCallersOnly thunks, Do_Abi_get_State_3 and Do_Abi_Delete_5. Nothing ever allocates the table or stores those thunk addresses, so the field stays zero. A CCW handed out for a managed IMdmSession has no usable vtable for this interface. The same gap probably affects the sibling ABI classes in Windows.Management and Windows.Management.Update, and I'm filling those in alongside this one.

I'm using a static constructor so the table is built lazily the first time the type is touched. It calls ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus eight pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then fills slots 6 through 13 by interface order. The numeric suffix on each thunk name gives its member index, so get_State lands at 6+3 = slot 9 and Delete at 6+5 = slot 11. Shrinking the table to just the two carried members would be wrong, because native callers index by the interface's full layout.

The six slots this projection doesn't carry get a single shared Do_Abi_NotImplemented that takes only thisPtr and returns ExceptionHelpers.E_NOTIMPL. Ignoring the extra arguments is fine under stdcall only if the callee doesn't clean up the stack. On x64 and ARM64 there is a single calling convention, so it is harmless. On x86 stdcall the callee pops its arguments, so a mismatched count could corrupt the stack; I should check which targets matter. Each function pointer's cast signature has to match the thunk exactly (MdmSessionState* for State), or the address-of won't compile.

A test should build the vtable and check that slot 9 returns the managed State and slot 11 invokes Delete. It should also confirm that an unfilled slot such as 6 returns E_NOTIMPL.